When the config file has no "Data Source Type" setting, or no entry for the data-access assembly path, the data layer fails with an exception instead of falling back to its documented defaults: SQL Server, and the assembly in the bin directory. Missing keys should use these defaults.

The code reads both settings through AppSettingsReader.GetValue. That method throws InvalidOperationException when a key is absent; it does not return null. The comment under the data source read says a missing "Data Source Type" falls back to SQL Server, and that is handled by the `type == null` branch. That branch is never reached, because the exception leaves first. The assembly path lookup has the same flaw. Its comment says that when nothing is found the assembly in the bin directory is loaded, but a missing key throws out of the existing try/finally.

I will catch InvalidOperationException narrowly around each GetValue call and set the result to null, so the existing null handling takes over. I am not swallowing all exceptions. A data source value that is present but invalid should still make Enum.Parse throw, as the comment says. For the assembly lookup, I add a catch clause to the existing try/finally rather than building a new structure. The later code probably treats a null `dataAccessAssemblyPath` as "use the bin copy", and I need to check that.

Tests should cover three cases. With no data source key, SQL Server is chosen. With no assembly key, the bin-directory assembly loads. A bogus data source value should still fail.